In the settings dialog, the "embedded browser" and "copy with header" checkboxes don't reliably reflect or save their settings. A configuration with EmbeddedBrowser on may not show the box ticked, and ticking or unticking a box may not change the configuration. Both checkboxes should show the stored true/false values and save the user's changes back when the dialog validates.

Both checkboxes are bound to configurationBindingSource through the CheckState property, with formatting enabled. The EmbeddedBrowser and CopyWithHeader members they bind to are plain booleans, judging by how the configuration is used, while CheckState is a three-valued enum. The binding therefore has to convert between bool and CheckState in both directions. That conversion probably does not map cleanly, so the box either fails to show the stored value or fails to write a valid bool back. I could keep CheckState and add Format and Parse handlers to convert, but that is extra code to keep a tristate the dialog doesn't need. Changing the configuration type to match the control would be worse. Binding to Checked, which is already a bool, makes the types match. Formatting stays enabled and the data source update mode stays at its default.

A test should construct frmSettings around a Configuration with EmbeddedBrowser set to true and CopyWithHeader left at its default (which the test expects to be unchecked), and assert that the boxes start checked and unchecked respectively. It should then flip both boxes, call ValidateChildren, and assert that the configuration now holds the flipped values. That covers both the display direction and the write-back direction.